PaintHelper's drawing and colour helpers are all overloads of a single method named `a`. That makes call sites across the ButtonBar code hard to read, because you can't tell whether a call draws a border, draws an image, blends colours or sets focus. Each helper should have a name that describes what it does.

PaintHelper exposes several unrelated static helpers that share the overload name `a`. Which one runs depends only on the argument types. A Graphics, a Pen and a Rectangle returns an adjusted rectangle after drawing a border. A Graphics, an icon, an image and a rectangle draws an image. Two colours and a float blend them. A control and a bool set AllowDrop. A single control sets focus. In this file, the Office2003 border branch and the non-Office border branch both call the border overload and keep its returned rectangle. The focused-item image path calls the image overload. Anyone reading has to resolve the overload in their head.

I'll rename the overloads to DrawBorder, DrawImage, BlendColors, SetAllowDrop and SetFocus. Every call site keeps the same arguments and uses the return value the same way, so behaviour shouldn't change. The callers are spread across the control, its designers, the scroll/button helper and the colour setup, so all of them have to be updated together or the build breaks. PaintHelper's other members and any remaining callers still need a check. The build is the main check here. A rendering comparison of the Office2003 border and a focused item image, before and after, would confirm the output is identical.